Several test files each repeat the same four lines to get an HTTP client that calls the API as admin1: generate an API key, store it for the user, make a plain client, and attach the x-api-key header. The test factory should provide this once, so every test uses one consistent path.

In this test, after the profile-upload check, I build an API client by hand. I call AccountTableHelper.GenerateRandomUniqueApiKey, store the key for "admin1" with StoreApiKeyForUser, make a client with factory.CreatePlainClient, and add the x-api-key header. The same block appears in many other test files, inside private Api helpers and StartAsync setups. If one of them drifts, the tests stop authenticating the same way. So I am putting a method on AppFactory that takes a username, defaulting to admin1, since every caller uses that. The header name is a plain string literal in each copy, which is another reason to keep it in one place.

Here the change is a one-line swap. The test still reads the event log through api, so its assertions on paging stay as they are. One caller also returns the key string. It can read the key back from DefaultRequestHeaders instead of keeping a local Guid. The tests should still pass unchanged, which shows the shared client authenticates like the hand-built one.